The help tray's search box has no options. It always matches library names without regard to case, and it always lists every kind of entry. The explorer tray's search has match toggles, but the help tray has none. Users want toggles on the help tray too. One should make the search respect the case of the typed term, for example so that "Point" finds Point3d and not point3d. Others should control whether a type's methods and properties appear in the results. Each toggle should re-run the search straight away, and the chosen options should stay set while the term changes or is cleared.

Today HelpTrayCriteria holds only a trimmed SearchTerm. TryWithSearch builds a new instance from the term alone, and TryWithNoSearch returns None. ToEditorLibraryFilter passes the term to EditorLibraryCriteria with EditorLibraryKind.Any. Equality always compares the term case-insensitively. With nothing else stored, there is no place for a toggle's state to live, and no way for it to reach the filter. I'll add init-only MatchCase, MatchMethod and MatchProperty properties. MatchCase defaults to false and the other two to true, so an unconfigured criteria behaves exactly as before.

Each of these properties has to survive term changes. TryWithSearch therefore copies them onto the new instance. TryWithNoSearch becomes TryWithSearch with an empty term rather than returning None, which would otherwise reset the toggles whenever the box is cleared. ToEditorLibraryFilter passes MatchCase into EditorLibraryCriteria. In the runtime's library, methods and properties are one kind of entry, so the two toggles can't be honoured separately. While either is on I keep EditorLibraryKind.Any, and with both off I narrow to Root | Type. An empty term still gives EditorLibraryFilter.Any. Equality must compare all three flags. When MatchCase is on, terms differing only in case are distinct searches, so I use an ordinal comparison then. GetHashCode, which sits outside these hunks, probably folds the term case-insensitively. That still agrees with the new equality, but I should check it.

The help tray control gains MatchCase, MatchMethod and MatchProperty properties that read from _criteriaOptions. Each setter stores a new options instance and raises the search-term-changed path. _criteriaOptions needs to start as None so the getters don't dereference null. Toggle commands are still needed, and a few command files need their usings moved to the browsers namespace. A test should run the match-case command. It should then check that the command is highlighted and that the active criteria's filter passes "Point3d" but rejects "point3d" for the term "Point". After a second toggle, "point3d" should pass again.